Editing a clip whose media is shorter than the minimum clip duration, or trimming near the very end of short media, throws an exception instead of trimming. Setting Start or End should always settle on a sensible value and never crash the editor.

The Start setter in VideoEditorClip clamps the value to the range from 0 to End - MinimumDuration. The End setter clamps it to the range from Start + MinimumDuration to Media.DurationSeconds. Math.Clamp throws when its minimum is greater than its maximum. So if End is less than MinimumDuration, the Start range has a negative upper bound. If Start + MinimumDuration is past the media length, the End range is inverted too. Both cases are reachable with very short media. The End comment already admits that Duration can drop below the minimum when the media is shorter, but the code throws before that can happen.

I don't want to add special-case branches or catch the exception. Instead I'll keep each range valid. For Start, the upper bound becomes at least 0. For End, the lower bound becomes at most Media.DurationSeconds. Normal clips behave exactly as before. The non-finite guard stays unchanged.

Tests should cover media shorter than MinimumDuration. Setting Start there should give 0 and setting End should give the media length, with no exception. Ordinary trims should still keep the minimum gap between Start and End.